In the bus-load calculation, ProcessMsg writes out the frame's bit count twice, once for extended and once for standard IDs, repeating the same payload term each time. I'd like frame overhead and payload counted separately, with the payload term written once, so future fixes touch one place. Results must not change.

Today ProcessMsg sets bits to EXTENDED_FRAME_BITS plus 8 times m_bDLC. For a standard ID it overwrites that with STANDARD_FRAME_BITS plus the same 8 times m_bDLC. The number is correct, but the payload term appears in both branches. If someone later changes how the data field is counted, for example to allow for stuffing or a different DLC meaning, they could easily update one branch and not the other. I want to choose the per-ID-type overhead first and then add the payload contribution once. That keeps the existing If on m_idType and reads as overhead plus data. I could have used a ternary or a Select Case, but the single If is already there, so I am keeping it.

Nothing past the bit computation changes. The SyncLock, the enqueue of (m_dblTime, bits) and the bitsInWindow update stay the same. A test should check that standard and extended frames, each at several DLC values including 0, produce the same bits and bitsInWindow totals as the current code.